In CyclingResultBoard, the local variable that holds how many items were acquired in a cycling run is called `num`. The name doesn't say what it counts, so the badge logic is harder to read. Give it a clearer name and keep the board's behavior exactly as it is.

The board reads `_state.cyclingInfo.acquireItems.Count` into a local named `num`. It hides `_itemAmount` when that value is 1 or less. Otherwise it shows `_itemAmount`, sets its sprite name to "goods_num_" followed by the count, and calls `MakePixelPerfect`. The comment above explains this, but the variable name alone doesn't tell a reader what is being counted. I'm renaming it to `itemCount` at the declaration, the `<= 1` check, and the `string.Format` call. The name now matches the comment and the `acquireItems` source. A similar vague local in the ally spawner is getting the same kind of rename.

This is a pure rename with no change in behavior. The threshold stays at 1, the sprite name format is unchanged, and the cases of zero, one, or several items follow the same paths as before. The variable is local to this method, so nothing outside it needs to change. A test, if there is one, should check that the badge is hidden for zero or one item. It should also check that three items set "goods_num_3".